On Oracle, the document dimension merge fills in product_key only while the stored value is still -1. After that, the first product ever recorded for a document is kept, even when later staged rows carry a newer product. SQL Server takes any staged product other than -1. Oracle should behave the same way, so that both databases report the same current product for each document.

The Oracle merge into doc_dim updates columns only when new.dt_last_proc_datetime is later than doc_dim.dt_last_proc_datetime and new.action_type = 0. Nearly every column in it is written with the same rule: take the staged value if it is not the sentinel, otherwise keep the current value. For example, tsf_class_key and group_value_key are written when the staged value is != -1, and original_doc_id when it is != 'Not set'. product_key breaks this pattern. It checks the target instead, doc_dim.product_key = -1, so once a real product has been stored, no later update can change it. The comment above the SET clause describes this, and the task says SQL Server uses the staged-value rule.

I'll change the product_key condition to new.product_key != -1, so it matches the other columns, and rewrite the comment to say Oracle now matches SQL Server. Two edge cases matter. A staged -1 must still never overwrite a stored real key. A target that is still -1 still gets filled by any real staged key, as before. A test should merge a document that has product_key 5 with a newer staged row carrying 7 and expect 7. The same test should expect 5 after a staged -1. An older dt_last_proc_datetime must not update anything.